Sub-tutorial handlers compare the incoming task ID against cast members of the ZBTT.ETaskType enum, using names like ET_CURSOR_CLICKED and ET_START_LALA that do not describe the actual events. The checks should move to the shared, descriptively named task-ID constants, so that all tutorial steps agree on what each event means.

Right now OnTutorialTaskDone in this friend-select step branches on (int)ZBTT.ETaskType.ET_COMPLETED, ET_SHOW_FRIEND_SELECT and ET_CURSOR_CLICKED. It records that the previous step completed when param1 equals 1002013. It ignores a friend-select event unless the step is inactive and COMPLETE_PREV_TT is set, and it completes on a click while active. The enum names are unclear about the trigger, and every call site needs a cast. I'll switch to ZBTTID.TUTORIAL_COMPLETE, ZBTTID.FRIEND_ZOMBIE_DLG_OPEN and ZBTTID.TUTORIAL_RECT_TOUCH and leave the branch bodies alone. The state checks and the 1002013 check stay as they are.

Adding another enum alias would not help here. The other sub-tutorials (1002012 to 1004004) are moving to ZBTTID in the same pass, and mixing the two schemes would be the real risk. What matters is that each ZBTTID constant has the same integer value that the senders dispatch. That still needs a look wherever these events are raised. A test should fire each ID and check that activation, the friend-dialog gating and completion happen exactly as they do now.